In the deck selection step, deck tiles are created only once, sized to whichever class is chosen first. If the player then picks a class with more decks, the screen tries to reach tiles that do not exist. Pressing the decide button with no deck selected also fails. Deck selection should work for every class and should tolerate a decide press with nothing selected.

Right now `StartDeckSelect` fills `_deckSelectAllDeck` only when the list is empty, making one tile per entry in `_selectClass.DeckList`. After that the tiles are reused for every class. A later class with a longer `DeckList` then indexes past the end of the list. I would rather not destroy and rebuild the tiles on each class switch. Instead I will change the guard to "fewer tiles than decks" and start the loop at the current count. That way only the missing `HeroesGrandPrixDeckSingle` tiles are added, and the existing ones keep being reused. When a class has fewer decks, the extra tiles stay. I still need to check that the code after the creation loop hides or skips tiles beyond the current class's deck count, and that the grid layout picks up tiles added later.

`OnClickDeckDecideButton` reads `_selectDeck.Deck` with no null check, so pressing decide before choosing a deck breaks. I will return early when `_selectDeck` is null, before the sound plays and before `_onFinish`, so `_isDecide` stays unset and the handlers are not cleared. Tests should cover two things. First, choosing a smaller class and then a larger one gives enough tiles and no index error. Second, a decide press with no selection does nothing and a later valid selection still completes.